When a document is saved again, the check for duplicate internal series and number can miss a real duplicate. The lookup may return the document's own record and then treat it as "no conflict". A separate step also fails with an error when no tax extensions are configured. Saving should reliably flag true duplicates and simply do nothing when there are no tax extensions.

Both duplicate checks query EmptyDocumentoSet, filtered by company, for rows with the same SerieInterna and NumeroInterno. The first also matches on IDTipoDocumento and IDSucursal; the second matches on contingency modes. Each takes the first IDDocumento with FirstOrDefault. The second then rejects only if existente > 0 && existente != doc.ID, and the first probably does something similar. When the document already exists, its own row satisfies the filter. If FirstOrDefault happens to return that row, the comparison against doc.ID passes and a genuine duplicate with another ID goes unnoticed. The comment there already says the own row is excluded, but the query does not do that. I will add x.IDDocumento != doc.ID to both Where clauses so only other documents can come back. I keep the later existente != doc.ID check because it is harmless. For a new document whose ID is probably 0, the extra condition excludes nothing, because real rows should have positive IDs.

Separately, confMgr.GetExtensionesTypes(typeof(IImpuesto)) can probably return null, and the foreach over it would then throw. I will fall back to an empty List<Type>, and I need to check that System.Collections.Generic is imported. Tests should cover re-saving an existing document while another document shares its series and number (it must be rejected), re-saving with no other match (it must pass), and the tax step with no extensions configured.